The club icon code in the UI compares club types by their position in the enum, but different screens use different names for the same boundaries (Driver/Spoon/Unknown here, D3/W7/NONE elsewhere). The club types are now being unified into a single shared enum whose order follows the default club key list. This screen needs to keep showing the right driver, wood or iron/wedge icon, and to keep the current club name when no club is chosen.

Right now UpdateClubImage and UpdateClubSelection pick the sprite with a range check on CLUB_TYPE. Anything at or below Driver gets the driver icon, anything at or below Spoon gets the wood icon, and everything else gets ironAndWedge. UpdateClubSelection also skips updating txtClubName when the type is Unknown. None of those member names exist in the shared enum. It runs UNDEFINED, then DRIVER1 through DRIVER8, WOOD1 through WOOD8, irons, and wedges, so this file will not compile against it. The practice screen has the same problem with D3, W7 and NONE. I considered replacing the range checks with an explicit switch or a category lookup. I'm keeping the order-based comparison because the enum is documented as ordered for exactly this purpose, and the sibling screen uses the same pattern. So the boundaries become DRIVER8 and WOOD8, and the sentinel becomes UNDEFINED. I'll update the doc comments so they name the real boundaries.

There is one edge case. UNDEFINED sits first, so it still satisfies the driver comparison and shows the driver icon while the name stays unchanged. The existing comment already describes that behaviour, and I'm not changing it. FindClubTypeWithName and GetClubNameWithType probably need a look to make sure they map names onto the new members. A test should check DRIVER8, WOOD1, WOOD8, IRON1 and UNDEFINED against the expected sprite and name behaviour.